The comparison reference pager leaks. Each page it creates subscribes to its item's PropertyChanged and never unsubscribes, so destroyed pages, with their image views and bitmaps, stay reachable from the long-lived item models. Swiping back and forth stacks up more handlers per item. When a page is torn down it should stop listening to its item.

Right now InstantiateItem builds an ImageView and hooks an anonymous lambda onto item.PropertyChanged. When the item reports HasBeenLoaded, the lambda calls SetImageBitmap on that view. DestroyItem only removes the view from the ViewPager. The lambda is anonymous, so nothing can ever unsubscribe it. Each item therefore keeps a reference to every ImageView ever made for it. Each time the pager rebuilds a page, another handler is added, and a load notification redraws views that are already off screen.

My fix keeps the handler in a local PropertyChangedEventHandler so it can be removed later. I store a detach action in a dictionary keyed by the ImageView. A View key works because the comment on IsViewFromObject says the object InstantiateItem returns is the view itself, so DestroyItem gets that same view back as obj. In DestroyItem I check that obj is a View and has an entry, run the detach, and remove the entry before removing the view. Storing a closure avoids having to find the item again from the position, which is awkward because _items is an IEnumerable. If no entry exists, DestroyItem still just removes the view. A test should instantiate and then destroy a page, raise PropertyChanged on the item afterwards, and confirm the destroyed view is left untouched and the handler is gone.